After the home screen plays the Backstage1 and Backstage1_2 tutorial blocks, the player is left there. The second tutorial fight only starts after a manual restart of the game. The first-time tutorial should carry straight on into Fight2 once Backstage1_2 is done, with no restart needed.

Right now Complete(TutorialState) records the finished block, logs it, and calls SaveWP() with no callback for every block. The start's own resume logic (ConnectScreenController) already sends a player whose save holds Backstage1_2 into Fight2. But nothing triggers a start after Backstage1_2 completes, so the player sits on the home screen until the app is relaunched. I don't want to set up Fight2 here as well. That would duplicate the quest and battle setup the start already does. Reloading the game reuses that path as is.

The reload has to come after the save has reached the server, otherwise the start won't see the block. So for Backstage1_2 only, I pass SessionManager.Instance.theSession.ReloadGame as the SaveWP callback and return early. Every other block keeps the plain save. The test should no longer restart by hand. It should wait for AppReloadScene, check that the Backstage1_2 key is saved on the server, then see Battle with Q_FTUE_001 and the Fight2_Begin step.